The grid's key handling is not connected to the window. The edit-shortcut, page-key and navigation routines take a cancellation token and an older key-request type, and they are private and non-virtual. So the window cannot pass its key-down, key-up and text-input events to the active view's handler, and mode-specific handlers such as the shape handler cannot build on the base edit and page keys. The goal is for host key events to reach the active view's handler. Ctrl+X/C/V/Z/Y, PageUp/PageDown and the navigation keys should behave as they do now, and modes should be able to extend or claim keys.

Today `HandleEditKeyAsync` and `HandlePageKeyAsync` are private methods on `Client`, and both take a `KeyRequest` and a `CancellationToken`. Each awaited step goes through `AsyncBridge.RunAsync` with that token. Modifiers are read with `IsAlt`, `IsControl` and `IsShift`. Page keys use `GetSheetTabs().MoveAsync` and `GetScroller().ScrollPageAsync`. Navigation checks `GetOwner().IsClosed()` and calls a local `HandleKeyAsync`. `Client` has no public entry point for a key event, and nothing in this partial class dispatches by key.

The rest of the keyboard code already works with a `UiJob` and `KeyInput`. Its modifier methods are `AltDown`, `ControlDown` and `ShiftDown`, and its bridge call is `AsyncBridge.Await`. The shape handler overrides `HandleEditKeyAsync(UiJob, KeyInput)` and calls the base version first. That call cannot bind until the base method is virtual and has that signature. `CellFormat` will look up the active sheet view's `Client` and forward key-down, key-up and text input to it, so `Client` needs overridable methods for those three events.

I could keep the token-based methods and add adapters that turn a job into a token at each call site. I will not, because the job already carries cancellation through every awaited call, and a second convention would leave two ways to cancel the same work. Instead I will switch the signatures to `(UiJob job, KeyRequest request)` and alias `KeyRequest` to `KeyInput` and `EditState` to `CommandState`. That keeps the method bodies readable and lets me drop `System.Threading`.

`Client` also needs a constructor that takes the `CellFormat` host. `GetView()` returns that host. `GetUndoManager()` and `GetEditStateAsync` reach it through the controller, and the command and tool-window helpers go on `Client` as well. Sheet switching moves to `CellFormat.MoveSheetAsync`, which skips hidden sheets and leaves the active sheet alone at either end. Paging goes through the view's scroll layout. The closed check asks the view whether it is still the controller's window. Navigation goes to the controller's editor and passes this handler along. Any callers of the removed `GetOwner`, `GetScroller` or `GetSheetTabs` accessors still need a look.

I want to keep the existing behaviour. An Alt chord, or a view that disallows edit commands, returns false before any key is examined. Edit state is queried only after the Ctrl-without-Shift check passes. Paste needs a second awaited availability check. The handler claims the key before awaiting the command, so a failed cut still surfaces as an exception. Ctrl+Shift+Z is not treated as redo. Shift with a page key reports the key handled but does not scroll. A closed view gets no navigation handling at all. Navigation keys are still marked handled even when the request was suppressed. The new dispatcher sends C, V, X, Y and Z to the edit path and PageUp/PageDown to the page path, and sets handled from their results. Every other key goes to navigation. By default, function keys return false and key-up and text input do nothing, so the host keeps them unless a mode overrides them.

Tests should cover several cases. Plain C or V must not query edit state. Ctrl+C with copy unavailable must come back unhandled. Ctrl+PageDown on the last visible sheet must leave the active sheet unchanged and still report handled. Shift+PageDown must report handled without scrolling. A closed view must leave an arrow key unhandled. Finally, an override of `HandleEditKeyAsync` in a subclass must run through the dispatcher with the base result available to it.